Calling ToScreenRect on a RectTransform under a Screen Space Overlay canvas, without passing a camera, gives the wrong rect. It falls back to the canvas's world camera or Camera.main, even though an overlay canvas's world corners are already screen coordinates. Overlay UI needs correct screen rects.

Today the helper reads the rect's world corners. When no camera is passed, it falls back to canvas.worldCamera, or else Camera.main, and projects corners[0] and corners[2] through camera.WorldToScreenPoint. For an overlay canvas that is wrong. The corners already sit in screen space, so projecting them through the main camera's perspective gives nonsense. If there is no main camera at all, the call probably fails. The fix is to skip the fallback when the canvas's renderMode is ScreenSpaceOverlay. I then switch the projection to RectTransformUtility.WorldToScreenPoint, which returns the point unchanged when the camera is null. That is cheaper than adding a separate branch that copies the corners by hand. The camera-based path keeps the same fallback as before.

The existing test builds a camera and a panel and checks the projected rect, and that part stays. I'm extending it. The panel gets reparented under a new overlay Canvas with worldPositionStays false and positioned at (100, 200). Then ToScreenRect with no camera should give Rect(99, 199, 2, 2), which is the panel's corners read as raw screen points. The new canvas has to be destroyed in the finally block.